The business GlobalHelper has collected a large number of alias members for the middleware database: DbExecutor, DbHelper, DataAccess, PosDb, the many connection-string properties, and others. Each one does the same job under a different name. A local DbHelperSQL wrapper in the MaShangFangXin window duplicates the same work again. All these names make it unclear which entry point is the real one. The MaShangFangXin window's config lookups and roster sync should call the middleware database through one canonical path so that the alias layer can be retired.

The MaShangFangXin window reads the AbAdminWebSite row from sys_SysConfigInfo in two places, both through GlobalHelper._Global.DbExecutor. The roster sync casts the same DbExecutor member to MSSqlDbExecutor to start its transaction. Its finally block calls DbHelperSQL.CloseTransaction, a local static method whose only job is to forward to GlobalHelper.DestroyTrans. In the business GlobalHelper the executor aliases all return GetExecutor() and the string aliases all return GetConnectionString(). GetDBHelper() is the accessor other callers already move to; for example, a service BLL file swaps CreateProvider() for GetDBHelper(). My plan is to retire the alias layer and the DbHelperSQL wrapper together, and this window has to stop using them first.

I'll replace DbExecutor with GetDBHelper() at all three call sites and call Business.GlobalHelper.DestroyTrans directly in the finally block. I need the Business qualifier because the bare GlobalHelper name in this namespace may not be the business class. The service has its own static GlobalHelper, and its DestroyTrans forwarder is going away too. Deleting DbHelperSQL entirely is better than keeping it as a thin shim, because CloseTransaction adds nothing, and DbHelperSQL.Query has no callers left after this change.

There is an edge case around the cast. The roster sync still casts to MSSqlDbExecutor, so whatever GetDBHelper() returns must actually be one, or the cast throws before the try block starts. I still need to check that. The comment in the finally block also matters: TransactionBegin can throw, which leaves connection and dbTransaction null, so DestroyTrans has to accept nulls. I should confirm it does. A test should pin down that the AbAdminWebSite lookup returns the same rows as before, and that a failed TransactionBegin does not raise a second exception from the finally block.